ProcessTools.KillProcess takes an exe name but ignores it and always targets this assembly's own exe. It should kill other instances of the named exe, case-insensitively, and not fail when a listed process exits before it is examined.

Right now KillProcess builds exeFilename from Path.GetFileName of Assembly.GetExecutingAssembly().Location and lowercases it, so the exeName argument does nothing. Any caller asking to kill some other program actually hunts for copies of our own exe. The fix is to lowercase exeName itself and match against that. The old comment about avoiding GetEntryAssembly when running as a MarshalByRef service no longer applies, and the method comment should say "the given exe". Since the argument is only lowercased, callers probably need to pass a bare file name rather than a full path. Each call site still needs a look to confirm what it passes.

The loop over Process.GetProcesses() already swallows Win32Exception when a process can't be inspected. A process that exits after being listed usually throws InvalidOperationException instead, which today escapes and aborts the whole sweep. So I'll catch that as well and keep going. The Process objects are never disposed, so a finally block should dispose each one.

Tests should check that another exe named in mixed case gets killed and that the current process is left alone, which the existing loop probably already handles. They should also check that a process exiting mid-iteration doesn't throw and that the returned count matches the number of processes killed.